The game has no way to tell which folder under cardData/ holds a given level's card data. Code that loads a level's cards has to find that folder by level name. The mapping should come from a plain-text list shipped with the game, so levels can be pointed at new card-data folders without a code change. A level the list does not name should give an empty folder rather than fail.

Right now GGameUtils only keeps things like the gray material and platform checks. Nothing maps a level name to its card-data folder. I'll keep a static SMap<string,string> in GGameUtils, filled once at startup. GConfigControl.loadSync reads Configs/data/cardDataDirs.txt next to config.bin and passes the lines into a loader. A lookup function then returns the folder for a level name, or an empty string when the name is null or not listed. Callers can join the result with cardData/ without checking for null. I'm using a text file rather than a new config table because this is a small side list, like the sensitive word list that BaseGameUtils now loads the same way.

The parsing follows the sensitive-word loader. Each line is trimmed, and blank lines and lines starting with '#' are skipped. Each remaining line is split on any white space, with empty pieces dropped. The first two tokens are used, extra columns are ignored, and a line with only one token is dropped. The map is cleared before loading, so a reload never keeps stale entries. For a repeated level name, the later line probably wins through put. StringSplitOptions needs System, so I should check that the file imports it. A test should cover comments, blank lines, tabs versus spaces, single-token lines, unknown and null names, and a reload.